When a checkout bill is paid with more than one tender, say 130 by card and 200 by voucher, the printed bill should list each tender by its own name and amount. It should not show the internal mixed-payment code. Customers and staff read the bill, so a bare code instead of real payment names is confusing.

The check record for a split payment stores PayType as "X" and keeps each tender in its own column, with the card amount in PayAmt1 and the voucher amount in PayAmt4. The bill template probably prints the PayType value straight through. For a single tender that gives a readable label, but for a mixed payment it probably prints the bare code. I would rather have the bill print one line per non-zero PayAmt column, each labelled with its tender name (信用卡, 禮券), than map "X" to a generic "mixed" label, because the customer needs the breakdown. The bill printer code still needs a look to find where the tender label is chosen.

The test should drive the real keypad flow. The first cmdPayAmt4 press comes before anything is paid, which the test notes means the whole bill, and then 130 by card and 200 by voucher are keyed in. I'll assert the stored row is CheckNo|X|130.00|200.00. I'll also check that the G2Bill output matches "信用卡 +130" and "禮券 +200" and contains no "X" at all, and that Harness.Unexpected stays empty.